The free-agent display code uses confusing local names. In the player-name drawing code, a local called `name` hides the component's own inherited `name` member. This makes it easy to misread which value is being reformatted and drawn, and later edits could pick up the wrong one. The skills-summary method builds its text in a generic return variable that says nothing about what it holds. Both locals should be renamed to say what they contain. Nothing visible may change: the same labels, line breaks and skill bars must appear on screen.

Today the free-agent GUI code takes `currentPlayer.name`, replaces each space with a newline and pulls a "JR." suffix back onto the surname's line. It stores the result in a local called `name` and passes it to `GUI.Label`. Because the class derives from MonoBehaviour, `name` is also an inherited member naming the component's own object. The local hides it for the rest of that block. The code compiles and works, but someone reading `name` further down has to check which one is meant. A later edit that adds a line outside the block, or moves the label call, could quietly switch to the object's name. `GetPlayerSkillsIncludingEquipmentBonusAndSetGameVars` has a milder version of the same problem. It accumulates the "Agility:…", "Strength:…", "Speed:…" and "Size:…" lines in `retValue` and, along the way, calls `CreateSkillBox` for each skill above zero.

I'm renaming rather than restructuring. The local becomes `displayName`, which says it is the text as drawn, not the player's raw name. `retValue` becomes `skillsText`. I considered reading `currentPlayer.name` inline or extracting a formatting helper. That would change the shape of the code for no gain, and this pass is meant to be pure naming. Other components get the same kind of treatment, such as the local `gameObject` in the cash popup and the `type`/`style` local in the uniform screen, so this keeps the cleanup consistent.

There is no behaviour to get wrong as long as every use is renamed. In the name block that means the declaration, the second `Regex.Replace` that both reads and reassigns, and the `GUI.Label` argument. Missing the reassignment would make the code fall back to the inherited `name`, which would still compile. That is the one real trap. In the skills method there are four `+=` sites plus the declaration and the final return. The regex patterns, the string formats and the `CreateSkillBox` arguments, including the equipment values doubled and the slot numbers 2, 0, 1, 1, stay exactly as they are. Nothing outside these methods refers to the locals, so no other code needs to change.

A test should check that a name such as "JOHN SMITH JR." still comes out as two lines with "SMITH JR." on the second. It should also check that the skills method returns the same concatenated text for a given item and equipment values. Those tests catch a missed rename that falls back to the object's name.